The edit controls in this form, and many others, reference the text-box edit type through the old fully qualified Utils.Definitions path. That ties the forms to a location being reorganised, so the project risks not building. The forms should reference it by its current name, with unchanged behaviour.

In this form's designer code, txtCurrencyDenomName and num both set pType to etText through the Utils.Definitions.TEditType path. Sibling forms use the same spelling, including etFloat on txtQty. Alongside these, some stray usings and an ima.Repository qualifier are being dropped. That suggests a namespace cleanup in which TEditType probably no longer sits under Utils.Definitions. I could keep an alias or wrapper at the old path, but that keeps the stale coupling alive. Instead I'll shorten each reference to TEditType and let the file's using directives resolve it.

I still need to check that this file imports the enum's namespace. I also need to check that no other TEditType in scope makes the name ambiguous. Re-saving a form in the designer might write a qualified name back, so that is worth a look. A clean build should pin this down, with both controls still set to etText and their size, TabIndex and Value untouched.